Pre-quotation items have two problems with their extension fields. First, when an item is loaded, the twenty boolean (bit) extension slots are never read back, even though saving already writes them. A flag a user sets and saves shows up as unset after a reload. Second, if saving a new item fails and the transaction rolls back, the object keeps an ID that was never committed. A retry then attempts an update instead of an insert. Loading should restore bit values, and a failed save should leave the object as it was.

The loader loops over the extension slots and reads pcixt_varchar, pcixt_datetime and pcixt_numeric for each index, using DBNull checks to fall back to defaults. It never touches pcixt_bit. The save path sends all twenty slots of each type to sp_clsCRM_Pre_Cotacao_Item_Salvar_Inserir_Extensao, bit slots included, and the comment there admits this asymmetry with the reader. So the gap is only on the read side. I'll add a fourth block in the same loop, in the same style. A null pcixt_bit_NN maps to false through CALTARIX_Setar_Valor_Booleano, and otherwise the value goes through Convert.ToBoolean. The comment can then drop the "unlike the reader" remark.

The save issue comes from ID being assigned from sp.Retorno_Valor, and myCarregado being set, before the extension call. The extension row is keyed by ID, so it has to be set there. The catch block, though, only rolls back the transaction. The existing comment even documents that ID keeps the uncommitted value, so a retry updates a row that doesn't exist. I'll capture ID and myCarregado before the try, and restore both in the catch right after Transacao_Rollback, before the error is translated. That is more robust than delaying the assignment, which isn't possible given the foreign key. On an update, ID is unchanged anyway, so restoring is harmless. The sibling class with the same pattern needs the same two fixes.

Tests should check three things. A saved true bit slot reloads as true. A null column reloads as false. And a forced failure in the extension step during an insert leaves ID at int.MinValue and myCarregado at its prior value, so a second save inserts.